The ServicesService SOAP client proxy no longer compiles. The class is split into many partial files, and each part repeats the same class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory and the WebServiceBinding for "ServicesSoapBinding"). The compiler rejects these duplicate attributes. Several async completion handlers also raise events by names that no longer match the declared event members, so they fail to resolve. The proxy should build again, keep a single binding, and still raise each operation's completed event to its subscribers when an async call finishes.

ServicesService is a partial class spread across many files, and this file is one slice of it. At the top it carries four class-level attributes: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code") and WebServiceBindingAttribute with Name "ServicesSoapBinding". Below that are the async plumbing methods for the SCRM operations. Each On…OperationCompleted callback casts its argument to InvokeCompletedEventArgs, checks whether an event is non-null, and raises it with either a plain AsyncCompletedEventArgs or a typed args class such as SCRMGetRelationTypeByIdCompletedEventArgs.

The build breaks for two separate reasons. The first is the attributes. C# merges the attributes from every partial declaration of a class. Three of these four attributes do not permit multiple use (WebServiceBindingAttribute does), so each repeated copy of those three in every file is a duplicate-attribute error. The second is the handlers. They test and invoke SCRMTeamRelationUpdateSaveCompleted, SCRMGetRelationTypeByIdCompleted, SCRMTaskManageReDoCompleted, SCRMTaskManageToHisCompleted and SCRMTaskManageToHisShCompleted. The event members that belong to these operations appear to be declared as agd, age, agf, agg and agh, so the long names probably don't resolve. I need to confirm those declarations and check that each has the right delegate type for the args it receives. In particular, age has to accept SCRMGetRelationTypeByIdCompletedEventArgs.

For the attributes, I'll drop the block from this file rather than try to reconcile it. Sibling files are getting the same treatment, which is consistent. The edge case is that removing the block from every part would lose the WebServiceBinding entirely, and that binding is what names "ServicesSoapBinding" and its namespace. I still need to check that exactly one partial declaration somewhere in the project keeps the full attribute set. If none does, I have to restore it in one place only.

For the handlers, I'll point each check-and-invoke at the declared member name instead of renaming the declarations back. Renaming the declarations would ripple into the Begin/Async methods and into any consumer code that subscribes to these events. I still need to look at what those consumers use. The name the null check reads and the name that is invoked must match, so each handler's check and call both move to the same member. The non-null guard stays as it is. When nothing is subscribed, the callback does nothing and does not throw.

Other things I have to review beyond this slice: the other partial files with the same pattern, such as the handlers that move to fp, fq, fr and fs, to vw, vx, vy and vz, and to gx and gy. Each needs its check and invocation aligned the same way, with no two operations sharing one member. I also want to confirm that the callback delegates wired up in the …Async methods still point at these private On…OperationCompleted methods. I'm not changing their names.

Verification starts with a clean compile of the whole partial class, with no duplicate-attribute or unresolved-member errors. Beyond that, a test should subscribe to one void operation's completed event and to one with results, like the relation-type lookup. It should drive the completion callback and assert that the subscriber receives the sender, the error, the cancelled flag and the user state. In the typed case it should also check that Results are passed through. A second case should invoke the callback with no subscriber attached and expect no exception. A check on the proxy type that it still reports the "ServicesSoapBinding" binding would catch the case where every partial has lost the attribute.